Asking for selection editors currently throws a null reference error when no selection editor has ever been registered. The only exception is an empty selection. The design-time code should handle this case the same way it handles a selection that matches no editors, and return an empty list. A design session that never registers a selection editor should not fail.

GetSelectionEditors builds a TSelectionEditorList. For a non-empty selection, it walks the common class up the ClassParent chain until each item's class inherits from it. It then reads SelectionEditorDefinitions.Count and loops over the definitions, adding an editor for each one whose Matches accepts that class. The doc comment says that for a non-empty selection the definitions list must already exist. Nothing enforces that, though. Probably the list is only created the first time an editor is registered, so before then Count dereferences null. I'll treat a missing list as zero definitions. That keeps the loop and the empty-selection path as they are. Creating the list up front would be another fix, but the registration side would then need a look as well.

The same assumption appears elsewhere. The selection loop over SelectionEditorDefinitionList in the other unit needs the same null guard. So do the backward deletion loops over PropertyClassList and ComponentClassList when a group is unregistered. I'll update the comment to describe the new behaviour. A test should call GetSelectionEditors with a non-empty selection before any editor has been registered and expect an empty list rather than an exception.